The MEP add-in's view models no longer build against the current set of referenced libraries. The command attributes on the OK and Cancel handlers, and the plan-view helper this view model uses, no longer resolve to a single type. The dialog must compile again and keep its button commands and plan-view behaviour unchanged.

This view model marks OkButtonClick and CancelButtonClick with a bare [Command] attribute, resolved through the DevExpress.Mvvm.DataAnnotations import. It also pulls in Sollanix.QUAMEVIK.ToolKit.Structure, probably for ViewPlanTool. Sollanix.ModBIM.CivilModel.Utils now provides the ViewPlanTool we want, so keeping the Structure import would leave that name ambiguous or point it at the wrong type. "Command" is probably also ambiguous now, because another imported namespace seems to expose a type by that name. I'll drop the Structure import and alias ViewPlanTool to the CivilModel.Utils type. I'll fully qualify the attribute as DevExpress.Mvvm.DataAnnotations.Command instead of removing other imports that the file may still need.

The attribute is the same type as before, so the generated commands the XAML binds to should keep their names and behaviour. Sibling view models hit the same clash, so they need the same qualification. Any remaining use of Structure members in this file still needs a check. A test should confirm the project builds and that the OK and Cancel buttons still reach their handlers with the window as the parameter.